Several gameplay and effect behaviours have no test coverage, so they can regress without anyone noticing. The uncovered cases are: stopping brick launches mid-game, the scheduled split brick on level 11, level 7 never producing a golden brick whatever level 6 drew, the cannon following drags on the level-up screen outside plane mode, the FireSpeed boost value while another effect expires, the particle settings of the split and fall effects, and a water-colour splash that was used for a small ball returning at full size. The existing job tests should pin all of these down.

The job tests drive the game through a host that accepts text commands such as "play", "run", "clear", "level", "drag" and "effect". They then check world state and finish with World.NoErrors. The brick test currently checks that bricks appear in a sane count and score range. It also checks that after GameOver, a clear and four more seconds of running leave no bricks. Nothing checks what happens when launching is stopped while the game is still being played. Nothing checks which special brick a given level schedules.

In the brick test, I stop the launcher on MonoSingleton<CNBBrickLauncher>, clear, run four seconds, and expect "bricks=0" in the report. I then call StartLaunch again before GameOver, so the assertions that follow still start from the state they expect. For the special bricks, I set level 11, call Init, and feed 25 AfterSmallBricksCrash calls. I then expect exactly one brick, a CNBPlanePopoBrick whose CNBPlaneBrickInfo type is Split.

The golden-brick case is subtler. Level 7 should never have one, but the worry is that a draw made during level 6 leaks into level 7. So each round clears, inits at level 6, inits again at level 7, and feeds 31 crashes before expecting zero bricks. I repeat this 40 times because the level 6 draw is probably random, and a single pass could miss the bad draw. I test through Init and the crash callback rather than through the "run" command. That makes the brick count depend only on the special-brick scheduling and not on timed launches.

For the cannon test, the existing drag checks cover ordinary play. I add a "levelup" command and then a drag far to the right, 5000. I expect the cannon report to read "cannon at (375,". That shows the drag is honoured on the level-up screen and still clamped to the same edge magnitude the earlier check hit on the left.

In the boost test, play already keeps going while a second boost runs on past the shield. I also assert that CNBTimeLimitAdditionFunctionManager reports 2 for FireSpeed at that point. Otherwise the boost could silently fall back to its neutral value when the other effect ends.

For effects, I pin the split black/white particle burst at a cycleCount of 300 and the fall effect's startLifetime constantMax at 3. These are the configured values, and the tests should catch accidental edits to them. The water-colour check is about pooling. I launch a split particle effect at size S, run five seconds so it can return to the pool, and then request a watercolor effect. After one more second, the DALTALINWaterColor transform's x scale must be 1 within two decimals. That shows a reused splash is reset to the large size rather than keeping the small-ball scale. These assertions reach into the scene through World.Find and the component APIs. They therefore depend on those objects being the active instances at that moment, which the preceding effect commands should guarantee.